Across the UI factory and scene scripts, zero and unit vectors are written out as literal constructions like new Vector3(0, 0, 0), which makes the intent harder to read at a glance. Use Unity's named vector constants consistently instead, without changing any behaviour.

In _F_Input, both input-building paths add a widget collider and then reset its center to a freshly built new Vector3(0, 0, 0). The same literal shows up in the button, scroll bar and main UI helpers for collider centers, local positions, euler angles and a collider size. The car light scripts build direction vectors like new Vector3(0, 0, 1), and ProductFeature computes a rearward direction as -1 * Vector3.forward. Nothing here is broken. The issue is readability and consistency, because the same concept is spelled several ways.

I'll swap each of these for the matching built-in constant: Vector3.zero for all-zero vectors, Vector3.forward for (0, 0, 1), and Vector3.back for (0, 0, -1) and for -1 * Vector3.forward. The values are identical, so the collider placement and the comment about ordering relative to UIInput stay as they are. Mixed vectors such as the 359.9 euler angle or the (2, 2, 1) scale have no named constant, so they keep their explicit form. There is no behaviour to test. Compiling and checking that colliders still sit at the widget origin is enough.